Several behaviours around reports and results have no tests. The report ranges saved inside a workbook must come back as the simulations-folder file when the workbook is reopened, even after that file has been deleted. The results viewer's request for the next report sheet must get the sheet index back. In report-all mode, a second histogram's data table must not overwrite the first table's last column. An exported data listing must be read correctly under a comma-decimal locale. These need tests so that regressions show up before users hit them.

The integration tests in this class already cover several ribbon jobs, such as job 7, with impact analysis, goal seek and extreme scenarios, and the impact chart data sheet. They do not cover four paths that users reach through reopened workbooks, the results viewer, report-all and localized exports. I want one focused test for each, in the same style as the existing ones: start a model with `Start(MakeModel())` where the form or session is needed, and otherwise build the objects directly.

For job 6 on reopening, the comment should say where the ranges live: ModelRiskSYS1!F3. The test gets the file name from `WorkbookHiddenPageData.MakeEmbeddedReportsFileName`, writes a known text into it, and initialises the hidden page with `InitHiddenPage_ForCommonOptions(true)`. It then saves with `SaveEmbeddedReportsToWorkbook` and deletes the file. Deleting it is the important step, because a reload that only found the old file on disk would pass without reading the workbook. `LoadEmbeddedReports` must then return the same path, and the file must hold "ranges" again.

The results viewer sends message 2046 and reads the message result. The form's `WndProc` is protected, so I call it through reflection. Because `Message` is a struct, the result has to be read back from the argument array after `Invoke`, not from the local variable. With a freshly started model, the next sheet index I expect is 1.

Report-all is the subtle case. I build an `MRReport` on a new `Workbook`, turn on `m_bReportAll` and `m_bUnderlyingChartData`, and reset the chart index to 0. Then I insert two histograms, moving the index forward between them. I use ten variables so the first table is wide, and the comment records that it covers columns 2 to 12. If the second chart's placement is off by one, it will write over that last column. So the check reads the cell at zero-based row 4, column 12 on the first sheet and expects "10. v10". That fails if the second table starts one column too early. The chart string carries `<X>1</X>` and `<PAGE_TYPE>2</PAGE_TYPE>` after the variables, which is probably what `InsertChart_Histogram` needs to treat it as a histogram page.

For the data listing, I write a one-line tab-separated file, "1\t1,5", into the test directory. I switch the thread culture to de-DE, parse the file with `ReportChartData_DataList.ParseIncomingData`, and expect the first variable's first value to be 1.5. The culture must be restored in a finally block, because xUnit can run other tests on the same thread and a leaked de-DE culture would break unrelated number formatting. This pins reading in the current culture. An invariant-culture parse would either fail or give 15.

Other test classes in the project are also getting cases, for formula rewriting and for array handling in fit functions, but none of them affect these tests. The new tests stay self-contained. The data-listing test uses `m_dir` for its temporary file, the others start with a fresh model or workbook, and they call only the public or protected entry points the features already use, so a failure points straight at the behaviour and not at the test's own setup.